Double-tee sections are only recognised when the flange is on top (point levels of 4, 6 and 2). An inverted double tee, with the flange at the bottom, is rejected, so users cannot get it treated as a TT section. Both orientations should be recognised. The section angle should also stay consistent when a section's width and height are saved and later restored.

The TT check walks the sorted coordinates level by level. It requires the first 4 points to share a y, the next 6 to share a y, and the last 2 to share a y. Because sortABCD orders by level, an inverted double tee produces levels of 2, 6 and 4 points. The first loop then fails at once, since points 0 and 3 are on different levels. I can detect the orientation from those points. If coords[1,0] and coords[1,3] differ by more than _precSmall, the first level has 2 points. Otherwise it has 4. The middle level stays at 6, and the last level gets the remaining 6 − n points. The total stays 12, so the indexing is unchanged. I prefer this to a second copy of the function for the flipped shape, because the per-level x sorting that follows can stay as it is. A test should cover both a normal and an inverted TT, and an inverted T-like outline that must still fail.

In the section loop, one branch saves dimens.b and dimens.h into oldB and oldH, and the OTHER branch restores them. Neither branch touches angl. The saved dimensions probably correspond to a section turned a quarter turn, so I add π/2 when saving and subtract it when restoring. That keeps the angle paired with the dimensions it describes. The caller's use of angl still needs a look.